When the lion runs, its forward motion is written into the vertical axis. Instead of moving forward along the ground, it drifts up or down, and running off a ledge does not bring it back to the ground. The run should carry the lion forward, and gravity should still apply.

In the lionRun branch, speed is set to 2, and the product of speed, moveSetting.currentVel and the clamped forwardInput, plus moveSetting.jumpForwardVel, is assigned to velocity.y. Every frame of running therefore replaces the vertical component with a forward-speed value. Whatever gravity or falling logic sets velocity.y gets overwritten, so the lion floats or climbs rather than dropping. Forward motion elsewhere in this controller is probably carried on z, which fits the test expecting position.z to grow. The fix is to assign the same expression to velocity.z and leave velocity.y alone. I am not rotating the vector or adding a separate fall path, because that would be more than swapping the wrong axis.

The test should pin down both effects. Running for a while should raise Lion.position.z and play Goat_run. If the lion is then lifted by one unit mid-run, it should settle back onto the ground. The speed value, the animation crossfade and the audio lookup stay as they are. I still need to check whether other branches, such as walking, have the same axis mix-up.